The FIBEX reader code is hard to read because "flag" means two different things. In the FlexRay cluster and controller readers, a local bool called `flag` holds the value just parsed for attributes such as IS-HIGH-LOW-BIT-ORDER or SINGLE-SLOT-ENABLED. Nearby, `ReadOptionalString` takes an int parameter, also called `flag`, that is actually the bit to set in the optional-properties mask. The XCP frame-type reader has the same bool naming. Please rename these so the code makes clear which is a parsed boolean and which is a mask bit. The output must not change at all.

Today the FlexRay cluster reader declares `bool flag = false` and passes it by ref to `m_Document.ReadBool` for IS-HIGH-LOW-BIT-ORDER. When the read succeeds, it stores `flag ? (byte)1 : (byte)0` into `cluster->IsHighLowBitOrder`. The controller reader does the same, and it reuses one `flag` local for ALLOW-HALT-DUE-TO-CLOCK, IS-LEADING-COLD-STARTER and SINGLE-SLOT-ENABLED. The last two also OR bits such as 256 and 2048 into `controller->OptionalProperties`. A little further down, `ReadOptionalString` has an `int flag` parameter, which it ORs into `*optionalProperties` when the child text is present. The problem is that these methods are mostly about optional-property bitmasks, so a reader can easily take the bool `flag` for a mask bit, or the int `flag` for a boolean. Nothing is broken. The names just point the wrong way.

My plan is to call the parsed boolean `boolValue` and the mask parameter `propertyBit`. `boolValue` says the variable holds whatever `ReadBool` just produced. `propertyBit` says the int is a single bit of the optional-properties word, which fits the literal 1, 64, 128, 256 and so on used beside it. This is a rename only. The declarations, the ref arguments, the ternaries and the mask update all keep their current order and logic.

I also thought about giving each attribute its own local, such as `isLeadingColdStarter` or `singleSlotEnabled`. That would read well. But it means more declarations, and it changes the shape of the controller method, where one shared local is clearly deliberate. I also thought about a helper that reads a bool and returns the byte directly. That would change call structure, and it goes beyond the goal of making names honest. Renaming the one shared local keeps the change mechanical and easy to review.

One subtlety is that `boolValue` is reused across several `ReadBool` calls in the controller reader. I don't know for sure what `ReadBool` does to the ref argument when the element is missing; it probably leaves it alone. Either way, every use of the value sits inside the `if` guarded by a successful read, so a stale value from an earlier attribute cannot leak into a later field. The rename keeps that. In `ReadOptionalString`, the early `return 0` when `ChildText` is null still skips the mask update, so absent strings still leave the bit clear.

The same pattern appears in the XCP frame-type extension reader. There a `bool flag` feeds `concatenation`, `packetCounter` and `isHighLowByteOrder`, and each one also sets an `eXCPFrameTypeExtensionPropertyMask` bit. I'll apply the same `boolValue` name there so the FIBEX readers agree on one term. Other reader files probably use `flag` the same way. They still need a look, and I'll rename them in the same style if so. Because the mask parameter is a parameter, callers of `ReadOptionalString` pass it by position, so no call site should need editing. I'll still confirm that nothing uses named arguments against it.

No behaviour should change, so the tests should confirm that. Reading a FIBEX file with each of these boolean attributes set to true, set to false, and left out should give the same byte fields and the same `OptionalProperties` or `optionalPropertyMask` bits as before. The test should cover IS-LEADING-COLD-STARTER and SINGLE-SLOT-ENABLED in particular, checking that bits 256 and 2048 appear only when those elements exist. A case with an optional string missing should show `ReadOptionalString` returning 0 and leaving its bit unset.